In the Excel table import dialog, a row's status and its linked Revit view do not update on screen once they change. After importing, the row still shows the old status text and colour until the dialog is reopened. The row should refresh right away, so users can trust what the list tells them.

The row class in Vellaren.Views.Utilidades keeps Status and ViewId as plain auto-properties. CorStatus is computed from Status: amber only for the exact text "Existente", green otherwise. The class already has an OnChanged helper, which Selecionado probably uses. Because Status and ViewId never raise it, WPF bindings miss the update when an import fills in the view id and flips the status. I'll give both properties backing fields (_status with default "Nova", _viewId) and have their setters call OnChanged. The Status setter also has to notify CorStatus, since that brush is derived and has no setter of its own.

I'll keep CorStatus as a computed getter instead of storing a brush field, so the colour can't fall out of step with the status. Nome, Resumo and Planilha stay plain because they are set once. The new ImportarTabelaTests cover the service: importing creates TAB_Areas, and reimporting with the same ViewId updates that view in place. A row-level test should check that setting Status raises PropertyChanged for both Status and CorStatus.